Setting a test load value programmatically through either SetValue overload can hang the UI. Validation runs synchronously on every set, so a validator that needs the UI thread to finish blocks. Errors should still update after programmatic sets, without freezing the caller.

Right now both SetValue overloads forward to Load.SetValue and then call ValidateDataAsync(default).GetAwaiter().GetResult(). If that runs on the UI thread and any validator awaits something that has to resume on the UI thread, the thread waits on itself and deadlocks. The same sync-over-async pattern sits in the general screen element's SetIndication, which blocks on ValidateDataAsync(CancellationToken.None). That spot needs the same fix, along with its comments, which currently promise blocking behaviour.

I'm choosing to start validation with a discard rather than make SetValue async. That keeps the ITestLoad signatures intact, so callers don't change. The trade-off is that the validation state is no longer final when SetValue returns. Any caller that reads errors right afterwards probably needs a look. An exception from ValidateDataAsync would also go unobserved, so that is worth checking.

A test should set a value while a UI-thread-bound validator is active. It should confirm that SetValue returns without hanging and that errors update once validation completes.